On the advertising page, the allowed-types grid keeps showing data from the earlier model after the page elements are cleaned and built again, while every other element refreshes. Cleaning should reset the grid like the rest, so re-initialization shows the current model.

CleanElements in this generated controller base sets every other element field to null: the main form, its table, the button rows and the toolbar buttons. The one it misses is _grdAllowedTypesGridP2Gen, and the comment above the method admits this. The grid is probably created lazily behind a null check. After cleaning, that field still holds the old instance, so the check skips rebuilding it, and the grid stays tied to the earlier model while its parent form is rebuilt fresh.

The fix is to null _grdAllowedTypesGridP2Gen along with the others and rewrite the comment so it says every field, grid included, is reset. I could change the grid's accessor to ignore the null check, but that would break the lazy-creation pattern every other element follows. A test should clean the elements, change the model, re-initialize, and check that the grid is a new instance built from the new model.